Two statements in the swipe handling end with a doubled semicolon. One sets horSwipePower to zero and one adds swipeVerticalAngleDisplacement to xRot. They compile fine, but they look like typos, add clutter and may trigger style warnings. Remove the stray empty statements and leave camera behaviour unchanged.

In the swipe logic, the else branch that zeroes horSwipePower ends with ";;". The same happens where xRot is incremented by swipeVerticalAngleDisplacement, just after the vertical displacement is clamped to ±90 and yRot gets the horizontal displacement. In C# the second semicolon is an empty statement, so nothing runs differently. Still, a reader may think something was deleted or left unfinished, and analyzers often flag it. The only fix needed is to drop the extra semicolon in both places.

I am not touching anything nearby, such as the ySwipe > 2.5f branch or the roll comment, because this is a pure cleanup. The rotation math and the clamping stay exactly as they are. A behavioural test isn't really needed, since nothing changes. It is enough that the file still compiles and that the swipe rotation values stay the same for the same input.